The birth-notice test in FormVersionBirthTests repeats, line for line, the code MainScreenTests already has for finding a certificate by serial in the issue list and double-clicking it. Both test classes should reopen a saved certificate through one shared helper, so that the steps cannot drift apart.

Right now the birth test takes F.sprList.Sheets(0) and finds the first row whose column-0 Tag is a CAttrRecord with the saved Num. It then fires spr_CellDoubleClick with a CellClickEventArgs built by hand. MainScreenTests has a private Reopen that does the same search. That Reopen reads the form from its own test context and calls Run, so the other class cannot use it. I want to make Reopen Friend Shared and pass the form F in explicitly. It should raise the event through Fire(F, ...) rather than the instance Run. Then it no longer depends on MainScreenTests state, and FormVersionBirthTests can call MainScreenTests.Reopen(F, Num).

I am choosing this over copying the helper into a shared base class because the change stays small. Every existing caller inside MainScreenTests now has to pass F: the serial lookups, and the Row:=0 case where the list is seeded with a fake 사망진단서 record. I should check that Fire behaves like Run for that handler, probably by invoking the private method on F. The tests still need to show that reopening reloads the 출생시간 value into sprForm, and that the other screens reload correctly as before.